Loading an old version 1 file fails when a line has many tab-separated fields (a "Colur" line, for example), and heat and electricity prices read from the file do not fully take effect. Version 1 files should load reliably, with correct prices.

The version 1 reader splits each line on tabs into Sa. Starting at I = 1, it keeps cutting fields while a tab remains and I < 13. The remainder is then probably stored in Sa(I). A line with 12 or more tabs leaves I at 13, which is probably past Sa's upper bound, so the import dies. Lowering the bound to I < 12 keeps the last slot free for the remainder. A line with a dozen or more tabs is the case to pin down. The KrPerKwh_V and KrPerKwh_El branches set GP.Price_Heat and GP.Price_El (divided by 1000) but never call GP.SetPriceInt(). Whatever it derives from the prices therefore stays stale, so I call it after each assignment.

Separately, the measures-table import reads the column-title line as building data, so it must skip one more line. Tests should load a version 1 file with a long Colur line and check that an exported table imports back identically.